The hit-test interaction sample draws empty charts. Its four series have their DataMapping in the XAML, but nothing gives them data, so clicking or hovering finds no points. Each series should show sales data so that HitTest and tracking have points to report.

Today the constructor calls InitializeComponent and sets up the chart-type strings, and the series Mouse2DHitTestSeries, Mouse3DHitTestSeries, Mouse2DColorHitTestSeries and Mouse3DTrackingSeries have no DataSource. Their DataMapping in the XAML names fields of the sales classes, so the mapping is set up but has nothing to read, and HitTest comes back empty. The fix is to give each series a new sales collection right after InitializeComponent, because the named series are null until then. The two hit-test series get ProductXSaleCollection, and the colour hit-test and tracking series get ProductYSaleCollection. Each series gets its own instance rather than sharing one, which matches how the other samples are being wired.

I could instead declare the sources as XAML resources. However, the pie, combination and theme samples are taking the code-behind route, so I stay consistent with them. The chart-type combo box switches on SelectedIndex, and that logic stays as it is. A test should check that each series ends up with a collection holding its twelve months, and that a HitTest over a plotted point returns that point. Whether the XAML mapping field names match the sales class properties still needs a look.